Deleting an already posted booking from the booking edit dialog is supposed to cancel it by offering a correction (reversal) booking rather than simply removing it. No automated test covers this path today, so a regression could go unnoticed. I want a test that proves the original ends up marked as cancelled, a matching correction booking is written, and the dialog closes.

The forms tests already drive the main window through `MainTests.Start` and `MainTests.Entry`, reach grids with `Get<T>`, and script modal dialogs with `Dialogs`. As far as I can tell, the only file I need to touch is the test file. The flow for a posted booking goes like this: the user double-clicks a row in `dgvGebucht` on `main.booked`, which opens `main.edit_booking`. Pressing `btnDelete` then asks for confirmation and shows an `OrInformationDialog` with two choices. The second choice should be the correction booking. I will mirror that real path instead of calling a storno method directly, because the wiring between grid, edit form and dialog is exactly what could break.

Setup needs a booking created with `Booked = true`, with both accounts and an amount, saved through `SetBooking`. Asserting that it returns false catches a failed save early. In the dialog script I answer "Yes" and click `btnOr2`. Afterwards the edit form should be disposed. Querying `storniert` from `Buchungen` for the client's MaID, ordered by BID, should give exactly "1" for the original and "2" for the correction. Pinning both the order and the count guards against the original being deleted outright or duplicated. Converting values to strings avoids depending on the stored column type.